The single-axis position setters in the Util helper class (SetX, SetY, SetZ) each build a throwaway local vector and then assign it. This adds noise to simple helpers. They should read as one direct assignment, and their behaviour should stay exactly the same.

Today SetX, SetY and SetZ each build a temporary Vector3 named tempVector. It takes the new value for one axis and the transform's current position for the other two. The method then assigns that temp to transform.position. The temp is used once and adds nothing, so I can construct the Vector3 inline in the assignment. The right-hand side is still fully evaluated before the setter runs, so the old y/z (or x/z, x/y) components are read exactly as before. The result is identical.

I'm leaving the `ref Transform` parameters alone. Transform is a reference type, so the `ref` is unnecessary. But dropping it would change the signatures and force every call site to change, which is a larger, separate cleanup. A test only needs to check that each setter changes its own axis and preserves the other two world-space components.